When the main window opens in merge mode with split settings of "by range" and "save per range", closing it saves a different output choice and loses "save per range". The stored split output should survive unless the user picks another way of splitting.

In the method that follows the split choice, rbOut[1] ("save per range") is enabled only when `how` is SplitHow.Range. It then falls back to rbOut[0] whenever rbOut[1] is checked but `rbOut[1].Enabled` reads false. In WinForms, `Enabled` also reads false when a parent container is disabled. So this check probably fires in merge mode, where the split controls are likely disabled as a group, even though `how` is still Range. The user's choice gets changed quietly and then written to the settings file.

The fallback should depend only on what it is meant to express: "save per range" is invalid when the split way is not Range. So I test `how != SplitHow.Range` directly rather than reading back the control state. The Enabled assignment stays as it is. A test should open MainForm with How=Range and Out=Range, close it, and check that the saved settings still contain Out=Range.